When an event reaction receives more than one anger/fear or joy/sadness change, the running total is multiplied by the verb significance again on each call, so repeated changes inflate it. Each call should add only its own scaled amount, so totals stay proportional.

Right now ChangeAngerFearReaction and ChangeJoySadnessReaction assign through the AngerFearChange and JoySadnessChange setters. Those setters scale by the verb significance, so the stored total, which is already scaled, gets scaled again together with the new amount. With a significance of 2, two +1 anger changes come to (0+1)*2 = 2 and then (2+1)*2 = 6, when the answer should be 4. The existing comment even admits that the total is rescaled. I could make the setter stop scaling, but other callers probably rely on it, so I'll leave it as it is.

The fix I'm choosing is to write the backing fields _angerFearChange and _joySadnessChange directly and multiply only the incoming delta by _verbSignificance. A test should build a reaction with significance 2, apply two +1 anger/fear changes and two −1 joy/sadness changes, and expect 4 and −4.